When a player dismisses a mod's notice with Esc, that same keypress also reaches the game and opens the pause menu. Closing a notice should consume the key, so the player ends up back in the game with no menu showing.

Today `NoticeModal.Open` is true only while `_open` is set, and `Close()` clears `_open` right away. Code that gates game input on `NoticeModal.Open` probably runs later in the same frame as the close, so it sees the notice as already gone and acts on the Esc too. The dialog stack has the same fault, since its `Open` is just `Stack.Count > 0`, so I'm fixing both the same way.

I'll record `Time.frameCount` in `_closedFrame` when `Close()` runs. `Open` then also reports true for the rest of that frame. Another option is to consume the key or reorder script execution, but that depends on every consumer's update order. The frame check leaves those callers alone. `_closedFrame` starts at -1 so it never matches a real frame. The `_instance` check stays first.

A test should open a confirm dialog, press Esc, and assert the dialog is closed and `Menu.IsVisible()` is false. It should then do the same with a notice. It should also repeat both after leaving the world and entering it again.